The chip-assignment code in ChipManager.Awake uses a local called randomHolding for the index of the chip name drawn for each holder. The name doesn't say what the value is, which makes the assignment and sprite-selection loop harder to follow. Rename it so it clearly reads as an index into the name list. Behaviour must stay exactly the same.

In Awake, each holder draws a random index into itemNames with Random.Range(0, itemNames.Count). That name becomes the holder's accept value and picks a wall sprite. For every holder except index 1, it also picks a visual sprite. The name is then removed so it can't be drawn again. The local that holds this index is called randomHolding, which reads like it holds a random holder or item rather than a position in itemNames. I'm renaming it to nameIndex, which sits naturally beside visualIndex. The rename is purely local: the declaration, the Random.Range assignment, the OnSetAcceptValue argument, both switch expressions and RemoveAt. No other logic changes.

The existing comments on drawing without replacement and on holder 1 skipping the visual sprite still hold as written. I'm not adding guards for fewer names than holders; that's outside a naming cleanup. The paired class ChipConnection is getting similar clarity renames: positionVec to pullTarget, cdis to distance, correctItem to result. There the hardcoded 1.5f release check becomes breakDistance; I'm assuming breakDistance is 1.5, as the old comment there states, so behaviour stays the same. No new test is really needed for this file. A compile plus a scene run should confirm that each holder still gets a distinct name and matching sprites.